Several local variables in the HTTP helper class have names that mislead or say nothing. The file list from the version-check response is held in a variable named as if it were a mail list. The per-entry download record is called `tem`, and the downloaded byte buffer is called `bs`. The request-body builder assigns to a temporary only to return it on the next statement. Anyone reading the update/download path has to work out what each thing is. The goal is clearer, intention-revealing names with no change in behaviour, as part of a wider naming cleanup across the project.

Right now the version-check handler pulls `data["object"]["fileVOs"]` into `mMailListJson`. It compares the server version against the saved one with `getFileVerIsNew`. If that passes and the list is non-empty, it builds a `DownFile` named `tem` for each entry and starts `getFile`. The name `mMailListJson` is probably left over from copied mail-handling code, and it sends readers the wrong way. The same goes for `tem`, and for `bs` in the file-writing code, where the bytes from `w.bytes` are written to a `FileStream`. In `init()`, a `JsonData` is built into `json` and returned straight away, so the local adds nothing.

I plan to rename `mMailListJson` to `fileListJson`, `tem` to `file`, and `bs` to `bytes`, and to return the object initializer directly from `init()`. The debug log string also contains the old variable name as literal text. I'll update it so log output matches the code, which is the only observable difference. I'm deliberately not restructuring the parsing, for example into a helper or a typed deserializer, even though the index-based loop invites it. That would mix behaviour risk into a pure rename.

Edge cases are only about scoping. The name `file` must not shadow anything in scope inside that method. `bytes` must not clash with a field either. Both probably need a quick check, and the compiler will catch any real conflict. The other renames in this sweep, in the lobby, loading, shop, scenario and utility classes, follow the same rule. No test is strictly needed. If one exists, it should confirm that a response with a newer version and a non-empty `fileVOs` still fills `downFile` with matching ids and names. It should also confirm that `init()` returns the same keys and values as before.